When document settings are saved and no setting yet exists for "set document note if position note for serial or date exists", the new entry takes its value from an unrelated checkbox. The user's dropdown choice is ignored. Existing entries already use the dropdown, so new and existing ones disagree. Separately, after a failed attempt to create a WMS document, the editor keeps a reference to the document that was not created. This should not stay behind for later code.

When saving, if documentSetting3 is null, the code builds a new DocumentSetting with int_value taken from ceSetPositionNoteIfSerialOrDateNotAsExpected.Checked. That checkbox belongs to a different setting. The comment there says existing entries use the combo's selected index, so updating an entry and creating one behave differently. The fix is to set int_value from cbeSetDocumentNoteIfPositionNoteForSerialOrDateExists.SelectedIndex. I also rewrite the comment so it says both paths now use the combo. The string_value from teSetDocumentNoteIfPositionNoteForSerialOrDateExists stays as it is. One edge case: SelectedIndex can be -1 when nothing is selected. That would probably behave the same way on the update path, but I should check this.

In the branch where WMS document creation fails, the code only shows the "not successful" message. I will set _document to null before showing it, so later code does not work with a document that was never created. The sibling editor has the same branch and needs the same change. A test should create a fresh setting with a chosen combo index and confirm int_value matches it whatever the checkbox state. A second test should confirm a failed creation leaves _document null.